In the built test scenes, an impact shake never moves what the player actually sees. The shake drives an empty child of the camera object, while the real view, listener and post-processing sit on the parent. Tests of the shake, the pitch-driven field of view and the flashlight aim therefore measure the wrong object. The scene's camera should be arranged so that the view the player sees is the one the shake moves, as it is in the game.

Today BuildCamera puts the Camera, the AudioListener, the PostProcessingBehaviour and the "MainCamera" tag on the outer "Main Camera" object. Separately, PlayerJobs adds CameraShake to that object and points its nestedMainCamera at a fresh empty "ShakeCamera" child. The shake therefore offsets a transform that renders nothing, and Camera.main stays still. I want the hierarchy to match what CameraShake expects. BuildCamera creates the "ShakeCamera" child and moves the tag, Camera, AudioListener and post-processing onto it. The outer object keeps LookAtTarget and CameraControl and gains CameraShake with nestedMainCamera set to the child. The CameraShake line in PlayerJobs and its mention in that method's summary then go, so the shake is not added twice. It also means every scene gets a working shake, not only the ones built through PlayerJobs. I also rename the flashlight IK target object from "FlashlightAim" to "FlashlightTarget", a name that describes it as the solver's target.

Moving the Camera off the object that holds CameraControl has consequences I still need to check. If CameraControl or LookAtTarget find the camera with GetComponent instead of Camera.main or a child search, their mainCamera reference breaks. Tests that called Camera.main.GetComponent<CameraControl>() must now find CameraControl by type. The shake test can take Camera.main.transform directly. Its localPosition should stay at zero for a distant impact. The pitch test should check that Camera.main.fieldOfView follows the pitch and that the flashlight target stays close to the view direction.